The generic attribute lookup helper in Zendedex.Utilities names its type parameter TAttbute, which is a misspelling. Its body also carries needless temporaries. Tidy it so the public generic signature reads correctly and matches the spelling cleanup underway elsewhere. Callers should see no change in behaviour.

Right now GetAttribute<TAttbute> calls the non-generic GetAttribute overload with typeof(TAttbute) and the inherit flag. It stores the result in an object local, casts it with "as" into a second local, and returns that. The name TAttbute is just a misspelling. I'm renaming it to TAttribute in the signature and in the constraint. I'm also folding the body into one return of the "as" cast. That keeps the existing comment true: a missing attribute still comes back as null, and so does an attribute of some other type. This matches the same kind of cleanup happening across the codebase: IClonable becomes ICloneable, pathSeperator becomes pathSeparator, and the ret temporaries in the string helpers go away.

A type parameter's name isn't part of any call site. Callers that pass the type explicitly, or let it be inferred, keep compiling. A named generic argument isn't possible in C#, so nothing else needs to change. A test should check both sides: a present attribute comes back typed and not null, and an absent one comes back null, with inherit set to true and to false.